The fourth boss's projectile only follows its intended arc when it is launched from the right of the frog. Launched from the left, it uses the wrong half of the curve and does not arc from its start to the frog. It should arc correctly from either side.

The curve is built from two half-parabolas that meet at a vertex at x = e, the midpoint between start and target, with height c. Each half gets its own l. Right now the start-side l is chosen whenever x > e. That is only correct if start.x is greater than e. When the boss fires from the left of the frog, points with x > e lie on the target side, but they get start's coefficient. The curve then no longer passes through start and target.

I'd rather not swap start and target or branch on their order. Instead, I choose the start half whenever x lies on the same side of e as start. This holds when (x − e)·(start.x − e) > 0. At x == e the product is zero, so the target branch applies, and at that point both halves give c anyway. If start.x equals target.x, every x falls to the target branch. Its l probably also divides by zero, so that case still needs a look. I also reword the comment so it no longer says "x > e". A test should fire from both sides and check that the curve hits start.y at start.x and target.y at target.x.